The MarketTests class labels its tests with bare job numbers. The summary says "Jobs 5-9 and 17", and each test carries a comment like "// Job 5". Those numbers refer to a list that a reader of the test file does not have, so the labels say nothing about what each test covers. Sibling test classes use the same scheme. Replace the numbers with short plain descriptions of each area, such as making a new book or the item store, so the tests read on their own.

Right now the class summary of MarketTests opens with "Jobs 5-9 and 17", and each section is labelled with a comment such as "// Job 8". The test names themselves are descriptive, for example DeliveringPaysTheFeeAndTheDaysEndBooksBothOrdersOneByAutoDelivery. But the section markers point to a numbered list that lives somewhere else, so someone browsing the file has to go find it to learn what a job number means. The numbers also tie the file to that list's ordering, which gets stale.

I'm swapping each number for a short phrase naming the area. The summary loses its "Jobs ..." prefix and starts with "Making and reprinting books...". The comments become "Make a new book", "Reprint an owned book", "Bookstore market", "Deliver orders", "Advertise a book" and "Item store". I could keep the numbers and put a description next to each one. I'm not doing that because it keeps the dependency on the outside list, and the descriptions make the numbers redundant. Each phrase should match what its test asserts and should not claim anything more.

PlanningTests and TitleTests use the same scheme, so they get the same treatment. PlanningTests keeps its "// ---- X ----" banner style with the number removed, and TitleTests uses single-line comments. This is a comment-only change: no test names, attributes or assertions move. The tests should behave exactly as before, so there is nothing new to pin down. It is worth grepping afterwards for any "Job " references left in these files.